The ledger entry form cannot be used from the application at all. The Entries menu only offers Balance Entry, so a user has no way to open the ledger screen and record party or mode entries. The form also sits outside the application's namespace and still references the report viewer library. It should open from an "Ledger Entry" item under Entries. Saving a party entry or a mode entry should write a row into the egee table. A save with a missing ledger name and category, or with no mode chosen, should be refused with its message.

Today the form class is declared at the top level rather than inside SOFT, and it imports Microsoft.Reporting.WinForms. It probably has no constructor of its own, which would mean InitializeComponent never runs and the dt and dr fields the save handlers rely on never exist. The party lookup in the LedgerEntryForm class runs a LIKE query with two parameters. @party comes from one long-named combo box and @code from label39. It writes each matching value into a second long-named combo box, and when nothing matches it blanks that box. I keep that behaviour as it is, wildcards and case-insensitive matching included.

I add a public constructor. It calls InitializeComponent, fills dt from "select * from egee limit 0" and then calls LoadComboBoxes. I take the schema from the table instead of listing columns by hand because the save code indexes dt by position, so the order must follow egee's own. LoadComboBoxes still needs a look to confirm it exists with that signature. I wrap the class in namespace SOFT and drop the reporting import. I rename the two lookup combo boxes to nameComboBox and resultComboBox so tests and readers can find them. The designer file has to follow those renames. The main form needs a ledgerEntryMenuItem under entriesMenu whose click handler shows a new LedgerEntryForm.

Something related elsewhere: one save loop clears dt inside the loop, even though the loop walks the bound grid. That clear belongs after the loop. A stray PdfSharp import can also go.

Tests should open the form through ledgerEntryMenuItem and set entryDatePicker to 1 April 2026. The party save should first refuse with "Please insert Ledger Name and Category...." and leave egee empty. It should then store every field, including Date "2026-04-01", and clear the first amount box. The mode save should refuse with "Please insert Mode type...." until a mode is chosen, then store its row.